When the union bounding box of several children is computed, a child lying further left or higher than those seen earlier shifts the box's left or top edge but does not grow its width or height. The box then loses the right or bottom extent of earlier children. The union should enclose every child whatever their order.

The loop keeps a rectangle in bounds, with bp and bq as the left and top edges and g and N as width and height. For each child it lowers bp to child.xG() and bq to child.xs() when they are smaller. It then grows g only when child.xR() passes bp + g. The trouble is that moving bp left also moves the right edge left by the same amount, because g stays as it was. An earlier child's right extent can then fall outside the box. The existing comment even says the width is not enlarged to match. The vertical side probably has the same flaw, and the fix gives it the same treatment.

Before lowering an edge I'll add the distance it moves to the matching size, so the far edge stays put. When bp or bq is still double.MaxValue, the sentinel from initialisation, there is no real edge yet, and adding MaxValue minus the coordinate would blow up the size. So I skip the adjustment in that case. I'll update the comment to match. A test should order the children right-then-left and bottom-then-top and check that the union covers them all. It should also cover a single child, to confirm the sentinel path.